The property-poking tool crashes if a command-line value cannot be converted to the property's type, for example a word for an int property. It also handles only enums and the types that Convert.ChangeType supports. I want a bad value to print a clear message naming the property, the text and the target type, and then move on to the remaining assignments. I also want more property types to accept text values.

At the moment Convert handles enums with Enum.Parse, returns the raw text for string or object, and passes everything else to System.Convert.ChangeType with the invariant culture. That covers only IConvertible primitives, so a property typed as a struct like Thickness, a nullable, TimeSpan or Guid throws. Any parse failure escapes the assignment loop and kills the run before the read-back loop prints anything. I'm switching the fallback to TypeDescriptor.GetConverter(type).ConvertFromInvariantString. Enums, primitives, nullables and anything with a registered TypeConverter all go through that one path, so the separate enum branch can go. The string and object early return stays. System.Globalization is no longer needed; System.ComponentModel replaces it.

The conversion call gets its own try/catch, kept apart from the Setter call. It prints "cannot convert '<text>' to <TypeName>" and continues, so a failure inside a setter still surfaces as a real error. Empty text for a type other than string, object or a nullable should hit the new message. Tests should cover a bad int, a valid enum name, and a later valid assignment still being applied and read back.